When a weapon that a hero is wearing gets promoted from that hero's own equipment slot, the result should stay equipped on the hero. The hero's weapon key should be unchanged, and the weapon should not start counting as a loose inventory item. Only the material given up in the promotion should leave the equipment count. Nothing covers this path today, so a regression could quietly unequip heroes or inflate the inventory counter. A test should lock the behaviour in.

The existing tests in this class cover a rank-up that sends "C2S_ITEM_RANKUP item 7 materials 5" to the server, and they cover sales. As far as I can tell, none starts from a weapon that is already worn. For account 170014, the leader hero's weapon 2001 level 30 is key 7. If I set hero.WeaponKey to 7 before the run, the promotion starts from the hero's own slot. Afterwards the item must still be attached to the hero. It must also not be counted in the equipment page's InvenCounter as if it had gone back to the bag.

I'd rather write this as a server-run test than check the hero data alone. The bug would show up in the client UI, so the test needs to drive the real flow. It reads the counter first, goes through ToEquipManager, opens the promotion page, picks slot 2 (key 5) as the material, and confirms. Then it reads the new item name, closes the dialog, reads MainEquipmentSlot[0].info_.equipHeroUniqueKey, and goes back to the equipment page to read the counter again.

The assertions should fix the shown values. The counter starts at "6/50". The promoted name is "Silver Blade", and the owner key matches hero.Key. The counter then drops to "5/50", so it loses only the material. The log should contain the same rank-up request, and hero.WeaponKey should still be 7 on the server side. The one-item drop is the key edge case: if the worn weapon were wrongly unequipped, the count would stay at 6. I'm not changing any production code here. If the test fails, the promotion handling is probably where to look.